The import helper that reanalyses jumps, snapshots attributes and logs each imported action no longer fits the rest of the client. It reads the import state (service, source provider and updater, analyser, options, import cache, id map and id lookup) but never has it handed in. It also still uses older model names for entity parts, result types, entity types and sync types. Its action-log entries are tagged as deferred work, not as imports. It should build against the current model, get its state from the import routine, and label its log entries as imports.

The helper class ey does several import steps. It reanalyses a jump on a copy so the original survives as a fallback. It deep-copies the cached record's attributes before an update. It runs the cache action, appends an action-log item and relinks the import cache under one lock. It also logs failed or skipped items. All of this reads arm, analyser and related state, but the partial class declares none of it. The import routine now puts the helpers it used to build as local lambdas into one object, created as new ey with arm, sourceProvider, sourceUpdater, analyser, options, importCache, importIdMap and _findDestIdLocked set. So ey needs public fields with exactly those names and types. Public fields, rather than a constructor, match the object-initializer form the caller uses, and they keep ey a plain state holder.

Next is the vocabulary. The code still uses EntityPart.All, ClientResultType.Success, EntityTypeFlag.Jump, EntityType.Jump, ClientProcessType.Deferred and SyncType.Action. The nearby code has moved to newer names. The deletion path uses UpdateType.Created and Removed with EntityParts.Core and All. The translate code uses UpdateType.Removed, EntityType.Test for jumps, EntityParts.Basic and RegisterType.No. The core load uses EntityTypeFlags.CoreData. I follow that here.

The jump copy becomes EntityParts.All ^ EntityPart.Data. It seems EntityParts holds the combined constants while EntityPart remains the single-part type. That needs a check: the XOR has to produce a value CopyRecord accepts, and it must still leave out Data so reanalysis fills fresh data. The reanalysis outcome becomes ClientResultType.Ok when the report has no messages and stays Warning otherwise. The jump branch of the attribute snapshot now tests EntityTypeFlag.Test and EntityType.Test. The record is still fetched as a Jump, but its id is built with EntityType.Test. That only works if jumps really are stored under Test in the cache, which the translate code suggests. A mismatch there would quietly leave oldAttributes null.

The process type matters for behaviour, not only naming. Every _appendActionLogItem and _notifyActionLogItem call here marks the item as Deferred, in the error path, the success path and the fallback logging path. These are import actions, so consumers of the action log probably filter or show them wrongly. I switch all three pairs to ClientProcessType.Import. The _ProcessCacheAction call under the cache lock changes the same way so the cache and the log agree. The relink sync changes from SyncType.Action to SyncType.Upload. The existing logic keeps a removal in the source as Removed and replays any other update as Updated, and that does not change.

Edge cases to keep: an error result is logged and returns null before any lock is taken. A null src returns after the cache action. A null sourceId stops after logging. The jump copy must leave out Data so a failed reanalysis falls back to the untouched original. I also need to confirm that the other partial parts of ey do not already declare any of these field names. Any other switch over ClientProcessType or EntityType.Jump elsewhere needs the same rename, which still needs a look.

For tests, I want an import with reanalysis on where a clean report sets Reanalysed to Ok and a report with messages sets Warning. Updating an athlete or a jump should record the previous attributes from the cache. Every log item from the import path should carry ClientProcessType.Import in the success, error and fallback paths. A source removal should be relinked as Removed with an Upload sync.